The online battle start path calls the `DSCStartBattle` message `obj`, both in the `ListenOnce` callback and in `LSBattleParam.CreateNetwork`. The name says nothing about what the value is. It should be named after the start-battle message so the room, uid, seed and guid handling is easier to read. Behaviour must not change.

When the battle is not local, the code registers a one-shot listener for `DSCStartBattle`. The callback calls `mode._BattleStart()`, logs the room id, uid, random seed, version and room guid, then builds the battle parameters with `LSBattleParam.CreateNetwork` and loads the level if the result is non-null. The callback parameter is named `obj`, and so is the parameter of `CreateNetwork`. That makes lines like `param.ctrlUid = obj.uid` harder to follow than they should be.

I'll rename both to `startBattle` so the name matches the message type and reads the same across the two files. The rename is purely local: one lambda parameter and one method parameter. Callers pass arguments by position, so no call site or signature changes, and the log text stays the same. The only risk is missing a use of the old name, which would fail to compile, so building the project is enough of a check. No new behavioural test is needed.